The UK test fixtures build registered contracts by writing rows straight into the UK table. They fill in whatever columns each test happens to need: a DOG_ID and DOG_NPP of 1 that point at no contract, IS_CONTRACT, a section-3 flag, hand-made counterparty, transfer and document-name rows. The tests therefore pass on data the program itself never writes. I want the 181-И contracts these tests rely on to be registered the way a user registers them, through the UK card. Older 138-И and 117-И passports can still be seeded, but only with data consistent with what the program stores.

Today the shared `Registered` helper sets the client to a legal entity and then calls `UK_INSERT` with a fixed set of values. These include `@IS_CONTRACT`, `@DOG_ID` 1, `@DOG_NPP` 1 and `@F2_R3_G10___F2_R3_1_G9`. Two of the other UK test classes have their own copy of this helper, and the copies differ slightly: one adds `@P_KODS`, and one passes only the resident, number, date, form and `@IS_CONTRACT`. Several tests then patch in what the card would normally have created. They add `IN_PART_INSERT` and `PS_PEREVOD_INSERT` rows, link the counterparty to the passport with `IN_PART_UPDATE`, and add `CONFIRM_DOC_NAMES_INSERT`. The result is a UK row whose contract link is invented. Any test that goes through the VBK builder or the 172-У request ends up checking the fixture rather than the program.

`DocumentJobs` already has `RegisterUK`, which opens the UK form and registers a contract through the card, and `AddContract`, which creates the underlying contract. For the 181-И form I will have `Registered` hand off to `RegisterUK`, passing `isContract = 0` as the credit switch. Then the UK row, its contract, its counterparty and its generated number all come from the program's own saving code. I choose this over patching the direct insert with more columns, because every column I add by hand is another guess about what the card writes. The 138-И and 117-И passports cannot be made through today's card. They keep the direct insert, but without the contract columns, and the tests that need a contract for them create one and link it through `UK_UPDATE` with `@DOG_ID` and `@DOG_NPP`. Their `DOGOVOR_INSERT` passes `@DOG_ID_ORIGINAL` 0 instead of the NPP and IS_CONTRACT values.

One consequence is that the number a caller passes for a 181-И contract is no longer used, since the card generates it. The gas-request test must therefore read `N_PS` back through `UK_SELECT` instead of asserting on a literal. A second consequence is that a test can register more than one contract for the same client. `RegisterUK` always names the contract "К-1" or "КД-1", so I will number it from the count of rows returned by `DOGOVOR_SELECT_LAST_NPP`, plus one.

The other classes should stop keeping their own copies of the helper. The editors tests' `Registered` becomes a call to the shared helper. The PS-list tests' helper also delegates to it, and it works out credit from the contract-type digit in the number: character 19 is "5" for a credit agreement. `RegisterUK` only works for the fixture's own resident. The extra row for `ResidentID + 1000` can't be made this way, so that line goes, and the list test no longer has a second client's row in its data.

The trade-contract and credit-agreement tests set up their contract with `AddContract` instead of hand-written partner and contract inserts. In the VBK check, the manual counterparty link goes away, because the card now saves that link. I still need to confirm that the card-registered data really supplies what the removed partner, transfer and document-name rows used to provide. If it doesn't, these tests will fail and show it.

What the tests should pin down is behaviour on realistic data. The VBK built for a card-registered trade contract carries the registration record. The 172-У request for a registered contract carries its generated passport number and the payment code 11100. Section III accepts a document from a transferred VBK. Re-registration of 117-И and 138-И passports adds the next entry against a contract that actually exists.